Several shared settings in the BRIDAVEX.Base settings class can still be written from code, even though they should only be read at runtime: OldDBName, ManagedPlatform, AddVersion, GenFolder, GenFolderManage, SMAPFolder, WritePartNameIn, WritePartNameInCustom, WritePartNameInStandard, DisplayVersionMode, VersionSign and VersionToDisplay. Any caller can overwrite the stored configuration by accident, and nothing signals that these values are meant to be fixed configuration. These settings should become read-only for callers. Their stored values and defaults must stay the same, and settings that really are edited at runtime must stay writable.

Today each of these shared properties has a getter and a setter. The getter reads a stored value through GetValue or GetEnum, with a default: "" for OldDBName, "False" for ManagedPlatform and AddVersion, "True" for GenFolderManage, Path.Combine(DataFolder, "Gen") and Path.Combine(DataFolder, "SMAP") for the two folders, neverWritePartName and ALL for the two enums, "0" for WritePartNameInStandard and "<" for VersionSign. The setter writes straight back with SetValue under the same key, using ToString for booleans, integers and enums. So reading and writing are symmetric, and any code in the project can change a stored setting just by assigning to the property.

These values describe how the installation is set up: where generated parts go, whether the platform is managed, how part names are written, which versions are shown. They are meant to be set outside normal program flow, not flipped by whatever code happens to hold a reference. Leaving the setters public invites accidental writes and hides that intent. I plan to declare each of these properties ReadOnly and drop its Set block. Each getter stays exactly as it is, so the key names, the defaults and the conversions through CBool, CInt and GetEnum do not change. Existing stored values will read the same.

I am not touching the properties that sit in between. TargetPlatform and the standard-parts folder property keep their setters. Those may well be assigned on purpose somewhere, so I leave them for a separate decision. I also keep the class's SetValue helper, since other properties still use it. An alternative is to make the setters Private or Friend. That keeps a write path inside the assembly, but it keeps the surface the task wants gone. ReadOnly is the clearest statement, and the compiler then finds every writer for me.

The main risk is existing callers. Any assignment to one of these twelve properties will stop compiling. That includes settings or options dialogs, installers and import code that migrates from the older database that OldDBName points at. I need to search the whole solution for assignments to each name. Where a write is truly needed, the caller should probably go through SetValue with the key directly, or the write belongs in a configuration tool. I should not quietly restore a setter. Data binding is another place that can hide writes: a two-way binding to a ReadOnly property may fail only at runtime, not at compile time. Reflection-based code has the same risk, so binding setups also need a look.

One edge case concerns the fallback values. GenFolder and SMAPFolder fall back to a path under DataFolder whenever no stored value exists, so an unconfigured install still resolves them. CBool and CInt still throw if someone stores a malformed value. That behaviour is unchanged, and I am deliberately leaving it alone.

Tests should check that each property reads the stored value when one is present and returns the listed default when none is. That covers the enum fallbacks and the DataFolder-based folder paths. A reflection check that CanWrite is false for all twelve would fix the read-only contract in place. It should also confirm that TargetPlatform and the standard-parts folder still have setters. A full build of the solution is itself part of the verification.